Bunkers in the game arena sometimes land on a row or column already taken by a zone. The check that should prevent this accepts a spot as soon as it differs from any one zone, instead of requiring it to be clear of all of them. Bonus bunkers also seem never to use the last placed bunker. Bunker spots should respect every zone, and every bunker should be eligible for a bonus.

In the bunker placement loop, a random VectorTest is built and then checked against the nine entries of zoneArray. The current test sets found to true and stores the position the first time a zone differs on both x and z, then breaks. In practice one unrelated zone is enough to accept the spot, even if a later zone shares its row or column. I want to flip this. I will assume the spot is good first, and only clear found and break when some zone matches on x or on z. Then the loop retries until no zone conflicts. bunkerArray[i] can be written after the zone scan every time, because a rejected candidate is overwritten on the next pass. Only the accepted one remains when the loop exits.

In PlaceBonusBunkers, arrVal is set to bunkerArray.length - 1. It is probably used as the exclusive upper bound of an integer random pick, so the last bunker can never be chosen. Setting it to the full length fixes that. I still need to check every use of arrVal, because any place that uses it as a direct index would now go one past the end. bunkerPosition probably needs room for that extra index, so I am growing it by one more 11 entry, from seventeen to eighteen.

A test should place bunkers many times and check that none share an x or z with a zone. It should also check that bonus selection can reach the last bunker without going out of range.